The selection result enums use clumsy prefixed member names like RetVal_Ok, which read poorly at every call site. The result values for the ACAD object selection and for the Zenrobex element selector should have short, matching names (OK and so on), and every caller should keep compiling and behaving the same.

SelectZenrobexElements starts objSelectRetVal at the success value and passes it by ref to ACADUtils.SelectObjects. It then casts the result straight to SelectorRetVal and only collects handles when that equals the success value. The cast copies the number, not the name, so renaming members is safe only if both enums keep the same numeric values. The SelectObjectsRetVal definition I am writing gives OK = 0, Cancelled = 1, Error = 2, and its doc comment records that it must match SelectorRetVal. I keep the cast rather than a name-based switch because the values already line up and the existing comment states that assumption.

SelectorRetVal needs the same rename, probably in its own file, and every other place that uses RetVal_Ok, on either enum, has to be updated too. That still needs a search. A test should check that a successful selection gives retVal OK and returns the elements, and that a cancelled selection gives Cancelled and an empty list.